The equipment screens still reach into the TorvariaLib library, through its SystemOpenTable and the EDirection/Logger aliases, to decide whether "level up all" is unlocked. We want these screens to use only the Torvaria-side tables. The "level up all" gating and its "team level required" message must behave exactly as before.

Today OnClickAllLevelUp asks TorvariaLib.SystemOpenTable.IsAvailable whether NormalEquipLevelUp is open. If it is not open, it reads the unlock level from TorvariaLib.SystemOpenTable.GetAvailableLevel, shows the "$$Team … $$TeamPossible" system message and returns. The file also aliases EDirection and Logger to TorvariaLib. The aim is to stop depending on TorvariaLib here. The sibling grade-up screen is getting the same treatment, and another file is dropping its using TorvariaLib. So I'm switching to the unqualified SystemOpenTable inside namespace Torvaria and commenting out the two aliases instead of deleting them.

I still need to check a few things. A Torvaria SystemOpenTable should exist with a nested Type.NormalEquipLevelUp and the same IsAvailable and GetAvailableLevel signatures. I also need to confirm that EDirection and Logger are either unused in this file or resolve on the Torvaria side, or the build breaks. A test should pin the gating. Below the unlock level, the method should show the message with the correct number and return before doing any level-up. At or above that level, it should proceed as before.